Gold rewards never reach the configured maximum. With a gold product whose table says min 10 and max 20, players only ever get 10 to 19. The top value in the table should be a possible result, wherever the gold reward is handed out.

Today the message box rolls gold with UnityEngine.Random.RandomRange(minCount1, maxCount1), both in the branch that pays out after a successful flow and in the free-gold branch that also calls ResetLockTime. The int overload of Random excludes its upper bound, so maxCount1 is never paid. The comment here even documents the 10-to-19 behaviour as though it were intended. The table values read as an inclusive range, so the fix belongs at the call site: pass maxCount1 + 1 and rewrite the comment to match. Switching to the float overload and rounding would skew the distribution at the ends, so I won't do that.

The same roll is duplicated in the shop view with Random.Range, in both its paid and free branches, so those need the same + 1 or the two screens will disagree. If min equals max, the reward is simply that value. A test should pin that min 10 / max 20 can yield 20, never 21, and never below 10.